The In entry points of the ParticleRenderer blocks copy true into a local variable, OnConditionBoolean, and then compare ValidCondition against it. Nothing is gained by this, and it makes a simple gate harder to read. I want plain boolean checks in these blocks, with the behaviour left as it is.

At present In sets OnConditionBoolean to true and later checks `( ValidCondition ) == OnConditionBoolean`. That local is never reassigned, so the comparison is the same as testing ValidCondition directly. I'm replacing the comparison with `if ( ValidCondition )` and dropping the local. Because ValidCondition is a bool, the truth table is the same. I could have made the local a named constant instead, but it would still be an indirection around a bool that needs none, so removing it is the cleaner option.

The same pattern appears in every ParticleRenderer block I'm touching: material, materials, castShadows, enabled, the matrix getters and the setters. I'll apply the identical edit to each. The rest of In stays as it is: the "as" cast, the null/error path, and the array and Material casts inside the guarded block. A test only needs to confirm two things. With ValidCondition true, the output or assignment happens. With it false, nothing is assigned and the existing path is taken.